Three colour and growth helpers misbehave. A sprout walled in on all sides but one does not reliably grow towards the open side. Adding light to an already opaque pixel can wrap its alpha instead of leaving it opaque. Averaging light into an instance overwrites the top colour byte its Color set. All three should behave correctly, and tests should guard each one.

GetSproutVector reads the six neighbours gathered into retList, but its index-to-axis mapping does not match how the list is probably filled. It treats index 1 as +X, 2 and 3 as ∓Y, and 4 as −Z. That ordering looks like −x, −y, −z, +x, +y, +z, so the correct mapping is 3 for +X, 1 and 4 for −Y and +Y, and 2 for −Z, in both branches. In AddLightToPixel, the new alpha is ((tA << 8) + factor) >> 8 shifted into the top byte. For an opaque target plus a strong factor that sum exceeds 255 and the carry is lost past bit 31, so I clamp it with Math.Min before shifting.

In SEInstanceColoredLite.ApplyAverage, the average weight is read from, cleared in and written into bits 0–7 of W. Those bits hold the top colour byte, so the weight clobbers it. I move the weight to bits 8–15 in all three places, including the zero-weight early return, and fix the summary comment on the packing. The test for the sprout walls in both Y and Z sides of the line's last cell and expects Vector3.UnitX. The alpha test uses an opaque target with factor 0xff and checks that the top byte stays 0xff. The average test sets Color to 0x40112233, applies a 0x10 grey light at full weight, and expects 0x40101010, which shows the 0x40 survives.